When a settings profile is saved and read back through the JSON service, each list comes back as the getter's default items with the saved items added to them. For example, untranslatables and culture quotes come back wrong. Reading a profile should give back exactly the lists that were saved.

Right now `_serializer` returns `JsonSerializer.CreateDefault()`. Newtonsoft's default object creation handling is Auto, so it reuses an existing collection or object when a property getter already returns one. The settings models build their lists with default content in the getter. On deserialization the saved items get appended to those defaults instead of replacing them, and every save/load cycle makes the lists grow. The fix is to create the serializer with `ObjectCreationHandling.Replace`, so anything read from the text replaces what the getter made. I prefer this to clearing defaults in each settings class or adding per-property attributes, because the service is the single point every caller goes through. I also update the class summary to state the new behaviour.

The risk is that some model relies on populating a getter-only collection. With Replace, a read-only property may no longer get filled, so those models probably need a look. The test should save a `SettingsContainer` with a changed untranslatables list and a de-DE quotes collection, read it back, and assert that the lists are the saved ones. It should also assert that serializing the loaded container again gives the same text.